Three export paths each keep an identical copy of the logic that tracks the first and last invoice numbers written, the range RegisterExportTransactions stores with AutoAssignInvoiceNumbers. I want that logic kept in one place so the exports can't drift apart when it changes.

Today each export reads the current invoice number into m_CurrentInvoiceNumber. It then tries to parse it as an int. If that works, it sets m_startingInvoiceNbr when that is still zero and always sets m_lastInvoiceNbr. A number that does not parse leaves both untouched. The same block, comment and all, sits in three derived exports. Each of them also carries a local invoiceNbr.

I'll put one protected static helper on the shared abstract base, next to ProcessInput and ProcessOutput. It takes the invoice number plus the two range fields by ref, and each export calls it in place of its copy. The fields are probably declared per exporter, which is why I pass them by ref rather than have the helper touch base members. A static helper keeps it free of instance state.

Behaviour has to stay exactly as it is. Zero still means "no start yet". A first invoice numbered 0 will therefore not fix the start, as before. A test should cover first-call, later-call and non-numeric inputs.